The daily cash report (FrmDailyCashReport) has no automated UI coverage. It should list a cash box's payments and receipts for a chosen day, each with the other side's account, the amounts and a running balance, but nothing checks this. A regression in the report, or in how the cash screens save documents that the report reads, would go unnoticed until a user hits it. I want a UI test that saves a receipt and a payment through the quick cash screen, opens the report from its menu id for that box and day, and checks the listed rows.

The test class already has the pieces I need. treasury.SignedIn() gives a signed-in FrmMain. Open<T>(main, id) opens a form from its menu id. Field<T> reaches private controls, Click presses named buttons, and CodingOf turns bankCoding and customerCoding into coding entries. LoginTests.MessageOf wraps an action so the message box shown on save does not block the test.

I drive FrmInOutCash_Quick twice, once as CashType.Received for 90000 and once as CashType.Payment for 30000. Each time I press btnAddNew, pick the bank as the cash box and the customer as the other side, fill the description, price and document number, add the article and save. Using the real screen, not writing rows into the database directly, is the point: the report should be checked against what the cash screens actually store. For the report date I read CashReceivedDate from DB.DataBase.tblCashReceiveds.Single(), so the test does not depend on today's Persian date formatting. Single() assumes that table holds exactly one row after both saves. That probably means payments are stored elsewhere, but I still need to confirm it, because if both documents land there the test will throw.

In the report I set selectCoding to the bank and persianDateEditIncDec1 to that day, tick both chbPeyment and chbReceive, and press btnSearch. Then I read gridEX1's DataSource as a List<DailyCashReport>. The assertion covers the whole row sequence: DesOfCoding, Receive, Peyment, MandeOriginal and HeaderCodeName. That pins the other-side name, the amount columns, the running balance and the box name. It also fixes the row order, with the payment first, and the sign of the balance, 30000 and then -60000. I should check both of these against the report's query so the test records what the report really produces.